When a panel prefab is instantiated, for example the level panel opened from home, it arrives without its behaviour script. Each test has to attach the script by hand. Instantiated panels should carry their own scripts, as the real prefabs do, so tests exercise what the game actually loads.

Right now the level panel helper in these tests sets the passed level to 0, starts, runs 1.5 seconds and clicks home's start button. It then finds homePanel/LevelPanel(Clone) and calls AddComponent<LevelPanel>() before ticking. The comment even says the prefab holds the script, yet the test has to supply it. That means the prefab resources the engine loads lack their component data. The fix belongs in the prefab definitions or the loader, not in each test. Otherwise every test that opens a panel repeats the workaround and can drift from what the real game does. The reset, voice, task, notice, hint and achievement panels have the same workaround.

Once prefabs carry their scripts, I drop the AddComponent call here and trim the comment. I keep the Tick so Start runs before the panel is returned. I need to check that the script's Awake/Start behave when they run during instantiation instead of after a manual add. Tests should confirm the opened panel works with no exceptions.